The vehicle agent talks straight to the repositories and commits its own changes, while the vehicle service, which already owns the same operations and their error handling, is being reshaped around new repository calls. The agent's methods also have no consistent async naming. Deleting a vehicle is ambiguous: it should mark the vehicle deleted while keeping its records, with a separate way to remove it for good. Callers also cannot set a primary vehicle, change the cover photo, update an image, or attach media to a vehicle through the agent. The goal is one consistent path that callers can rely on.

Today every method in VehicleAgent opens an EFRepositoryUnitOfWork and works on the repositories directly. It calls uow.VehicleRepository.Add, Update, ToggleLike, Delete(id) and Find, and follows each write with uow.CompleteAsync. Media reads go through GetCustomReposity<IVehicleMediaRepository>().FilterAsync and uow.VehicleMediaRepository, and images go through VehicleImageRepository. The vehicle service already has these operations, and it wraps them in try/catch. The repository is gaining GetVehicleByIdAsync, the two GetVehiclesAsync overloads, AddVehicleAsync, UpdateVehicle, DeleteVehicleAsync as a soft delete, PurgeVehicleAsync and DeleteAllVehiclesAsync, and the service is moving onto those calls and onto _UnitOfWork.SaveChangesAsync. If the agent keeps its direct calls, it ends up on a second path to the database that no longer matches the service.

I want the agent to be a thin shell. Each method opens the unit of work, creates a VehicleService over it, and returns what the service returns. I could instead update the agent's direct calls one by one to the new repository signatures. That would keep two copies of the same logic, and the service already does the save and the error handling. In the same pass I add the Async suffix to every method name. AddVehicle, FindVehicle and GetAllVehicles become AddVehicleAsync, GetVehicleByIdAsync and GetVehiclesAsync, and the specification lookup becomes an overload of GetVehiclesAsync.

Delete needs care. The old DeleteVehicle(Guid) passed only an id. The repository now treats DeleteVehicleAsync(Vehicle) as a soft delete, with the summary "leaves the garage, its records stay until it is purged". So the agent gets DeleteVehicleAsync that takes a Vehicle, and a separate PurgeVehicleAsync(Guid) for removing the row for good. DeleteAllVehiclesAsync, SetPrimaryVehicleAsync, UpdateVehicleImageAsync, UpdateVehicleCoverPhotoAsync and AddVehicleMediaAsync are also exposed, each passing straight through. FindVehicleMediaCovers becomes GetMediaYearsAsync, because it returns an IEnumerable<int>. ToggleLike has no replacement here. Its callers still need a look.

The media read changes shape. The service returns Media entities, but callers expect MediaItem. I map each field in the agent, casting the int MediaFileType back to the enum. This mirrors the new MediaItem.Media property, which does the reverse conversion. I call ToList() so the results are materialized before the using block disposes the unit of work; a lazy Select would otherwise run after disposal. AddVehicleMediaAsync in the service adds the vehicle only when GetVehicleByIdAsync finds nothing, sets VehicleId on each media entity, and returns the save result. The agent can therefore pass through a VehicleItem for a vehicle that already exists.

Other code has to follow. IVehicleAgent must take the new names and signatures. Every caller of the old names has to be renamed, and any caller of DeleteVehicle(Guid) must decide between soft delete and purge. VehicleService needs the methods that aren't part of the service changes so far, among them SetPrimaryVehicleAsync, DeleteVehicleImageAsync(Guid), GetMediaYearsAsync and UpdateVehicleCoverPhotoAsync, and they need a check. The using directives change too: RepositorySpecifications, DataTransform, Exceptions and Helpers go, and Services and System.Linq come in.

Tests should cover the following. A soft-deleted vehicle drops out of GetVehiclesAsync(false) and appears in GetVehiclesAsync(true). PurgeVehicleAsync returns 0 for an unknown id. A Media entity mapped to a MediaItem keeps every field, including MediaFileType. AddVehicleMediaAsync with an existing vehicle does not insert it again and stamps the vehicle's Id on each media row. UpdateVehicleAsync works whether or not the vehicle is already tracked in the context.